The Dropbox provider code is harder to read than it should be. Locals carry vague or wrong names: a space-usage result is `us`, its allocation is `info`, a download response is `meta`, upload metadata is `pa` or `path`, and a method parameter is `Id`. Extension helpers are called as plain static methods, and some types are fully qualified where a using directive would do. Nearby files also have a misspelled `exprectedState` and tuple elements named `path` or `id` that actually hold a name. Please clean up the naming and call style so the code reads clearly, with no change in behaviour.

The provider class wraps the Dropbox SDK. Its private helpers `Execute` and `ExecuteAsync` pass each SDK task through `Task_FilterException.FilterException(t, CheckException)`. The synchronous versions then block on `Result` or `Wait`, and the async versions apply `ConfigureAwait(false)`. The logic is sound, but the names get in the way. In `GetDrive` the space usage is `us` and its allocation is `info`, which says nothing about what they are. In `GetFileContentAsync` the download response is called `meta`, which suggests metadata when it is really a response object whose body stream is copied out. `NewFile` stores upload metadata in `pa`, and `NewFileAsync` stores it in `path`, which is misleading. `Get` takes `Id` in PascalCase. The paging iterator copies `result.Entries` into a `meta` variable only so it can yield it.

The plan is a rename-only pass. `us` becomes `usage`, `info` becomes `allocation`, the download `meta` becomes `response`, both upload results become `metadata`, and the parameter becomes `id`. In `Get` I can return `Execute(...).ToEntry()` directly, and the iterator can yield `result.Entries` itself. The iterator keeps its cursor chaining through `result.Cursor` and stays lazy, so pages that are never enumerated are still never fetched.

The static-call style, such as `Task_FilterException.FilterException(t, ...)` and `Stream_CopyToAsync.CopyToAsync(x, ...)`, reads as if those helpers were not extensions. I will switch to `t.FilterException(CheckException)` and `response.GetContentAsStreamAsync().CopyToAsync(content, cancellationToken)`. This depends on both helpers really being declared as extension methods, with `this` on the first parameter and their namespaces in scope, so I need to confirm that before relying on it. The copy call needs special care. `GetContentAsStreamAsync()` returns a task of a stream, not a stream, so the call has to bind to the same helper that takes the task. It must not pick up some other overload. If any other `CopyToAsync` extension on that receiver type is in scope, the call could become ambiguous or bind to the wrong method, so I will check what it resolves to. For the fully qualified `System.Runtime.CompilerServices.ConfiguredTaskAwaitable` return types, I will add a using directive and shorten them. `System.IO.Stream.Null` can become `Stream.Null`, since `System.IO` is already imported and `Stream` is already used unqualified in the method signatures.

Renaming the parameter of `Get` from `Id` to `id` does not change overload resolution. It would, however, break any caller that passes the argument by name as `Id:`, so I will search for that. If `Get` implements an interface member, a differing parameter name is legal, but the interface's name should probably be checked for consistency too.

The same cleanup belongs in the neighbouring files. In the file class, the tuple returned by `ParseName` is declared `(Name id, bool isTemp)` and the constructor receives `(Name path, bool isTemp)`. Both hold the parsed name, so they should both be `name`. Tuple element names do not affect conversions, so callers keep working. In the authenticator, the field `exprectedState` is misspelled and should be `expectedState`. The authorize URI and the state comparison must both be updated, because if either one is missed the build fails.

Nothing observable should change. The existing behaviour I want to keep includes the null-tolerant allocation lookup, the `UpdateDriveSpace` caching, the unfiltered direct await in `NewFileAsync`, and lazy paging. The main checks are that the project compiles and that the existing tests pass. A useful regression test would cover `GetFileContentAsync` and confirm that the bytes still arrive in the caller's stream. Another would confirm that a faulted SDK task still goes through `CheckException`, which pins down that the extension calls bind to the intended helpers.